The app has no way to remember which of a user's courses were activated for which machine. That information is lost between app sessions. We want the settings service to keep a user's courses with the machine code each was activated for. It should persist the way other settings do, and give back an empty list when nothing is stored yet.

The settings service stores each value under a key built from the value's name and VersionTracking.CurrentBuild, such as _guestKeyKey, _localeKey and _severDateKey, and it reads and writes through GetValueOrDefault and AddOrUpdateValue. The interface is gaining an AllAppMachinesCourses property of type List<AppMachineCourse>, so the implementation needs a matching property. The store only holds simple values, so a list has to go in as a string. DeviceJson already suggests JSON is the usual way here. I'll serialize with Newtonsoft.Json on set and deserialize on get.

There are edge cases. When nothing is stored, the default is an empty string, and deserializing that probably returns null, so I fall back to a new empty list with ??. Setting null serializes to "null", which also reads back as empty. The getter returns a new list on every read, so callers must set the property again after changing the list. Tests should cover a round trip of several entries, the empty default, and the null-to-empty case. Callers that fill this list still need a look.